The paging routine that splits the persons list into printed tables uses meaningless local names: asd, qwe, result and viewBag2. Anyone reading it has to work out that one holds the first page's row count, another the current page's row count, and so on. The names should say what each value means, so the 64-row first page and 66-row continuation pages are easy to follow and safe to change. The printed output, page sizes and page breaks must stay exactly the same.

The method puts up to 64 persons on the first page when there are more than 65, and otherwise puts the whole list there. It renders that chunk through the template. Then it loops from that point, taking up to 66 remaining rows per pass. Each pass builds a fresh ViewBag, adds a pagebreak div before the rendered table, and advances the counter by the chunk size. The logic is sound, but the locals are called asd, qwe, result and viewBag2, which hides their meaning. The comments carry the explanation that the names should.

I am only renaming: asd becomes firstPageRows, qwe becomes pageRows, result becomes pagePersons, and viewBag2 becomes pageBag. A larger restructure is possible, such as pulling the 64/65/66 numbers into constants or turning the loop into a single chunking helper. I'm not doing that, because any change to the thresholds or the loop shape risks altering output. In particular, the 65-row case fits entirely on page one, and the loop exits early on an empty chunk. The existing comments and the Russian notes stay untouched. None of the new names clash with existing locals in the method, which already uses viewBag, renderer and res.

Edge cases are unchanged. An empty list still renders one header-only table and skips the loop. 65 persons give one page. 66 persons give 64 plus 2. The loop comment's example of 200 persons gives 64, 66, 66 and 4. A test should check those splits, that the number of pagebreak divs is one less than the number of tables, and that the header and footer wrap the result exactly once. If such a test already exists, it should pass without modification.